The tag extension helpers hard-code parameter keys and parameter names as string literals: "RTAG_4", "ETAG_4", "EINS_4", "CNCT", "ACNC" and "RCNC". Other data-model code repeats the same literals, so a rename or typo in one place can silently break name lookups or connector filtering. These values should come from the project's shared definitions, and behaviour should stay exactly as it is today.

Today the key helper returns "RTAG_4" for link blocks and "ETAG_4" for every other tag type. GetParameterKeyForInstrumentType returns "EINS_4" whatever the tag is. GetParameterConnectors filters parameters whose Name equals "CNCT", "ACNC" or "RCNC" with ordinal, case-sensitive equality. The editability check elsewhere also compares against "ETAG_4" and "EINS_4" as literals, so the same key is spelled out in more than one place. I want each of these to read from a named definition: ParameterPropertyNames for the tag-name and model-name keys, and TypParameterNames for the connector names. I prefer reusing those existing holders over adding private constants in this file, so that the extension methods and the editability check share one source.

The values behind those names have to match the old literals exactly, including case, because the connector filter is case-sensitive and parameter keys are matched with Equals. I still need to look at the constant definitions to confirm that TAG_NAME_LINK is "RTAG_4", TAG_NAME is "ETAG_4", MODEL_NAME is "EINS_4", and the three connector names are unchanged. A test should pin down several things. A link block must still resolve to the same key as before, and every other type to the other key. The instrument-type key must be the same for all tags. The connector filter must return exactly the CNCT, ACNC and RCNC parameters and nothing else.